Loops over tech types stop at different end markers depending on the file: _MAX, MAX, COUNT, Count, CountValue, Cap, ALL, TechType_MAX. That is confusing and easy to get wrong. Every such loop should use one agreed bound for the end of TechType, so the loops read the same and can't drift apart.

In this World file, three loops walk TechType from SolettaArray up to but not including TechType._MAX. One checks PlayerTechs, one checks whether each tech's expansion is enabled, and one runs inside DoForRacesMeeting over each race's ResearchedTechs. Elsewhere the same kind of loop ends at MAX, COUNT, Count, CountValue, Cap, ALL or TechType_MAX. Which of those are real separate enum members and which are aliases still needs a look at the enum. If any of them sits below the true last value, some loops silently skip techs. So I'm moving every loop to TechType.Length as the single bound.

The start point stays at SolettaArray in each loop. The one in World that starts at None also stays as it is. I'm only changing the end bound, not which techs get visited.

I still need to check that Length really is the last marker in the enum and comes after every real tech. After that, the old marker names can probably be removed so nobody picks them up again. A test should confirm that a loop to Length visits the same techs as before, including the last real one, and never reaches the marker itself.